After a log is parsed, the readers keep the source file open, so the file stays locked and cannot be renamed, deleted or overwritten until the process exits. This happens for ADIF, Cabrillo, CT binary and EQF logs. Once parsing finishes, the file should be released.

Today the base class in LogConv declares the protected fileStream, textReader and textWriter fields. Its comment says subclasses open and own the streams and that nothing there closes them. Each reader opens its stream and reads to the end of its QSO loop. The text readers use textReader and the CT binary one uses binaryReader, but none of them ever closes the stream, so the OS handle lives on until finalization. On Windows especially, that blocks anyone from opening the file exclusively afterwards. The simplest fix is for each parser to close its reader at the end of parsing. That also closes the underlying fileStream, and it puts cleanup where the streams are opened. In one reader the parse body catches and prints exceptions, so the close should come after that catch block, where it still runs if the catch handles the error. A parse that throws before its close runs would probably still leak the handle; a try/finally is worth a look later. The base-class comment should be updated to say the readers now close the streams. A theory test should cover all four formats, log.adi, log.cbr, log.bin and log.log. It should write a small log, run it through GetLogFile and parseLogFile, then open the same path with FileShare.None. That open throws if any handle is still held.